When the program restarts itself elevated as Administrator, it passes its original command-line arguments through as they are. Any argument that contains spaces, tabs or double quotes, or that is empty, gets split or garbled in the relaunched process. Arguments should arrive in the elevated process exactly as they were originally received.

The loop builds the argument string for the elevated relaunch by appending each `FormList.NavigateCondition()[i]` to `strParams` through `WindowInfo.NavigateCondition`, with a separator added when `AddinHelper.NavigateCondition` says one is needed. Each element is appended raw. A path like "C:\My Files\x" therefore becomes two arguments once the new process parses its command line. An empty argument disappears, and embedded quotes break the parsing.

I want to quote each element before it is appended, following the standard Windows command-line parsing rules. An argument with no space, tab or quote that is not empty is returned unchanged. Any other argument is wrapped in quotes. Backslashes that come right before a quote are doubled and the quote is escaped with one more backslash. Backslashes before the closing quote are also doubled. Other backslashes stay literal, so plain paths keep working. Simply wrapping every argument in quotes would fail on trailing backslashes and on embedded quotes.

Tests should round-trip these cases through the parser: an empty string, a string with a space, a trailing backslash, an embedded quote, and `\"`.